The ladder compiler project is being brought together under the WindLDR namespaces. This file pulls in many namespaces and aliases that its code does not use. Among them are dialogs, compiler exceptions, the ErrorResolver, FunCodeSearch and Functions aliases, and a range of DataClasses instruction namespaces. These make its dependencies look wider than they are and probably get in the way of a clean build. The file should import only what it needs, and its behaviour must not change.

The file sits in WindLDR.LadderCompiler. It still relies on the Mnemonic alias and on the TagManager, RungManagement, LadderCompiler interface and Globals Functions, PLC-type and Structures namespaces, so those imports stay. The rest is probably left over from when this code held circuit and element handling. That handling now lives in the new OrderedAdjacencyList, ParseTree and VerticalLine classes, which bring in their own imports. Some of the old namespaces, such as WindLDR.CommonExceptions.LadderCompiler or WindLDR.Globals.Dialogs, may not even resolve any more; I need to confirm that.

I could add project references so those names resolve. But if nothing in the body uses them, that only keeps coupling alive for no reason, so removing them is better. The risky one is the Functions alias. It pointed at WindLDR.CommonInterfaces.LadderCompiler.Functions, and WindLDR.Globals.Functions is imported as well, so any qualified "Functions." use would now bind differently. I have to search the file for it, and do the same for ErrorResolver, FunCodeSearch and the DataClasses alias. The check is that the project compiles with no missing-name errors and that the existing compiler tests produce the same mnemonic output as before.